The playlist data source keeps two public lists of plays. One is `Plays`, the filtered view. The other is the full unfiltered list, but it carries an underscore name that reads like a private backing field. Other Mac classes reach into it directly to save the playlist, add events, merge columns, build context menus and clean up files, so the name misleads anyone reading those call sites. The unfiltered list should get a clear public name that says it holds every play. Misleading local variable names in the same area should also be cleaned up. Behaviour must not change.

The data source has `Plays`, which is what the table shows, and `_plays`, which holds everything loaded. When plays are loaded, the filter criteria are cleared and both fields are set to the same list. When a filter is applied, `Plays` is reset from `_plays` and then narrowed by each entry in `FilterCriteria`. The filter dialog also reads `_plays` when `useAllPlays` is true. That happens when there is no filter, or when the only active filter is on the same column. In that case it gathers distinct values and decides whether to offer "(Empty)" and the other entries.

The underscore is the problem. `_plays` is declared public, and outside this class it is used in several places. The playlist view controller uses it to collect play fields for undefined columns, to save the playlist, to add a new event, to set an out point and reload, and to merge columns. A table view subclass checks its `Count` to decide whether to show a context menu. Two other places convert every play with `ConvertToWinPlay` for saving or cleanup. Every one of these depends on getting the unfiltered set, so saving does not drop plays that are hidden by a filter. A name that looks private and is one character away from `Plays` invites someone to pick the wrong list.

I could make it a private field behind a read-only property. The external callers only read it, but this class assigns it on load, so a property with a private setter would work. I am keeping it a public field renamed to `AllPlays` for now. That mirrors `Plays`, keeps the change mechanical, and avoids changing the member kind in the same step. Tightening access can come later.

In the integer branch of the filter dialog sort, the locals are called `sortedTimeValues` and `sortedTime`, but the first holds integers parsed with `Convert.ToInt32` and the second holds the items in integer order. I am renaming them to `sortedIntegerValues` and `sortedIntegers` so they match the `UnboundColumnType.Integer` case. The lookup logic stays the same. It takes the first item whose value matches and that is not already in the output, which keeps duplicates in order. While I am in this area I am tidying two similar names elsewhere: a `temp` list in a tree sort becomes `sortedTree`, and a gamepad snapshot local named `Profile` becomes `snapshot`, since the capitalised name looks like a type or member.

The rename has to reach every reference, or the build breaks. That gives some safety: any missed `_plays` use in another class will fail to compile rather than misbehave quietly. I still need to search the whole solution, including any XIB bindings or reflection-based access by string, since the compiler would not catch those. Assignment semantics stay the same. `AllPlays` and `Plays` still share one list instance after loading, and filtering assigns `Plays` from `AllPlays` before narrowing it.

Since this is pure renaming, behaviour tests are the right check. After loading plays and applying a filter, `Plays` should contain only the matching plays, while `AllPlays` keeps all of them. Saving while filtered should write every play, not just the visible ones. The filter dialog for an integer column should list values in numeric order, with duplicates handled as before. The context menu should still be suppressed when no plays are loaded.